The end-to-end portal tests cover bank and branch setup but say nothing about bank accounts, so job 107 (setting up a bank account in Payables) can break without anyone noticing. Add a test that creates a bank account for the seeded Commerce Bank's branch. It should pick the GL cash account from the lookup list and check that the account then appears in the bank-account list with its bank, branch, currency and GL code. It should also check that editing shows the account number masked and that a rename is saved.

The tests in this class drive the portal through a Browser helper. Admin logs in and returns the home page, Post submits a form with a button and field overrides, and helpers like First and RowLink pick dropdown values and row links. The branch test just before this one creates a branch ("Br" + Tag, Lahore) and asserts it shows on the bank page. Nothing exercises BankAccIndex.aspx, although the admin menu links to it.

I'll put account creation in a static helper, NewBankAccount, so later jobs such as payments can reuse it. The form needs a postback on ddl_bnk before the branch dropdown fills. I read the Commerce Bank option value from the HTML with a regex instead of hardcoding an id, because seeded ids can differ. The cash-account picker is a popup lookup, so I post btn_lov_lgl_add, fetch the lov.aspx list to confirm 01-000-5100 is offered, and then set hid_cash_acc and txt_acc directly the way the popup would. Whether hid_cash_acc really holds "1" for that account still needs a look at the seed data. Using Tag in the name and number keeps reruns from colliding.

The test should check that the home page links to the index, that the save message says "successfully saved", and that the list row reads name, Commerce Bank, City Branch, PKR, 01-000-5100 in that order. The edit page must not echo the plain number in txt_acc_enc, because it is shown masked. Saving a new name must then show up in the list, which also shows that a masked number posted back doesn't block an edit save. No production code changes for this.